Two pickers on the New Opportunity screen misbehave. On a sales-team row, the position picker comes up blank even when the person's position is already known. The page model works around this by filling in the position from its code at save time, but the screen still shows nothing. The sub-source picker is also affected: once a source is chosen and a sub-source is picked, the deal the server keeps should have that sub-source, but the flow does not reliably get there. The pickers should show the position they were given and let the sub-source be picked and saved.

Today PickerEnabled is more than a value the view keeps. Its change handler writes straight into IsEnabled, so every binding to PickerEnabled also switches the picker on or off. That ties the view's on/off state to the element's real enabled state, which the parent layout also drives. The renderer greys the text and blocks input from IsEnabled only. So the sub-source picker can probably end up greyed or locked even after the source is picked. I'll make PickerEnabled a plain bindable value with no handler. It stays the view's record of the state and no longer touches IsEnabled. The layout still controls IsEnabled on its own. The doc comment needs to say this plainly.

The blank position comes from how Picker works. It drops its SelectedItem whenever its items are reset. A row's picker gets its SelectedItem from the row before its ItemsSource, which is the page's list, arrives. When ItemsSource changes and SelectedIndex is -1, I'll keep the SelectedItem aside. Then, as the Items collection fills, I restore it once ItemsSource holds it at an index already present in Items, and only while SelectedItem is still null. After that I clear what I kept. If ItemsSource goes to null, or a selection already matched, nothing is kept. This fixes every row picker in one place, so the page model's loop that refills employee.Position from PositionCode before saving can go.

Tests should pin down four things. After the view sets PickerEnabled false, the sub-source picker's PickerEnabled is false while its IsEnabled stays true. Disabling the layout shows up in PickerEnabled. The screen shows the position picker with Sales Manager. The sub-source pick appears on screen, and the server's saved deal carries sub-source 21.